When the parser reports an error, the number shown is right but the text beside it often belongs to a neighbouring message, so users get a misleading description of their mistake. Each error number should show its own message text.

DispError prints errTxt[nr - 100], but the table's own comment claims message n sits at errTxt[n - 1], and the entries carry labels that do not line up with that lookup. Up to label 99 the labels sit at index label − 1. An empty placeholder marked "100 was removed" then takes index 99, so every later label L sits at L − 1. That makes error nr show the entry labelled nr − 99, one slot off from the text that should go with it. Dropping that one "100" placeholder moves every entry from label 101 on back by a slot, so nr maps to label nr − 98. I prefer this to changing the offset in DispError, because that would also shift the entries up to label 99. I rewrite the doc comment to describe the real mapping and keep the rule that removed messages stay as empty strings.

Deleting a slot shortens the array. DispError also gets a bounds guard so it shows an empty text instead of failing on a number outside the table. Tests should load models with deliberate slips and check the full message, for example 222 ("Dot expected after closing parenthesis…") and 237 ("Unexpected symbol in server variables list").